Several files in the CsisWinNEO project carry `using` directives for namespaces they no longer draw on, such as FEM commands, compartment commands, the Fem model namespace and cross-section components. They clutter the headers and create false dependencies. The wanted outcome is files that import only what they actually use.

This file imports `GALDALOR.ShipRules.Common.FEMCommands`, `GALDALOR.Nauticus.Hull.CsisModel.Fem`, `GALDALOR.Nauticus.Hull.Commands`, `GALDALOR.Nauticus.Hull.Commands.Compartments` and `GALDALOR.Nauticus.Hull.CrossSectionComponent`. As far as I can tell, nothing in the body needs them. I want to drop those five and keep the ones I believe are still in use: `ShipRules.GALRETO`, `CsisModel`, `ShipRules.Common`, `CsisModel.Enums` and the static import of `CompAndLoadsDS`. I'm removing them outright instead of aliasing or fully qualifying anything, because a directive that resolves no type contributes nothing.

The same cleanup runs across the sibling partial files of `LoadCondAndCompLoadsCtrl`. Some of those swap the plain `CompAndLoadsDS` namespace import for the static form, which this file already uses. The risk is an extension method or a type that silently resolved through one of the removed namespaces. Those would show up only as compile errors, so the real test is a clean build of the project.